The gather (Collect Now and the collect at start-up) only works because Windows ignores letter case in file names. The per-folder source files, the merged files and the sorted snapshots are named ".xml" or ".Xml" in some places and ".XML" in others. On a case-sensitive file system, such as the folder used when the add-in runs under the test host, the merge finds no numbered source files and the sort reads or writes the wrong names. The card then gets empty or stale Calendar, Contacts and Tasks data. Every step should name each file the same way, so collection works wherever it runs.

Today the merge routine builds its source names as Cal, Con or Tsk plus a counter plus ".xml". It loops while File.Exists finds the next number and stops at the first missing one. The sort step then loads CalSort.xsl, ConSort.xsl and TskSort.xsl and transforms CalMerge.Xml into Calendar.xml, and does the same for contacts and tasks. The comment just above that step already admits the path "differs from the writer's only in letter case". The Events module's change handlers run the same three transforms with the same mixed spellings, and its comment says the handler opens the result as Calendar.XML. So the parts that write and read these files probably spell them with ".XML". The merge and sort code is the odd one out.

On Windows none of this shows. Where case matters, though, the first File.Exists check on Cal1.xml fails when the writer produced Cal1.XML. The loop then never runs and the merged document holds an empty Appointments element. The transform may also fail to find CalMerge.Xml or write Calendar.xml beside the Calendar.XML the next step reads. The Catch around the transforms probably swallows that, so the user gets a card with nothing useful on it and no error.

I could make the lookups case-insensitive, for example by listing the directory and matching names without regard to case. That would add directory scans to a simple numbered loop and still leave two spellings in the code. The simpler fix is to use ".XML" everywhere, matching what the writer and the change handler already use. That covers the merge loop's initial and per-iteration names for all three kinds, the sort inputs and outputs here, and the three transforms in Events. The style sheet names keep their lower-case ".xsl", since those are installed files with fixed names. The existing comments that justify the mismatch become stale, and I should look at them.

The numbered-run rule stays exactly as it is: start at 1 and stop at the first gap, so a missing Cal3 still hides Cal4. With the names consistent, an empty run now means there really were no files rather than a spelling mismatch. I still need to check the other places that create or delete these temp files, such as the per-folder writers and any clean-up, to confirm they use the same upper-case spelling. If one of them doesn't, the fix only moves the mismatch.

A test should run Collect Now with a card in a working folder, two calendar folders selected and a few fields chosen per kind. It should read Calendar.XML, Contacts.XML and Tasks.XML back from the card and decrypt them. Then it should check that items from both folders arrived merged and sorted, that only the chosen fields appear, and that NumberOfItems matches. It should also check that the run ends with the message saying the data was collected and written to the card.